Code that asks the sheet tab view for one of its split panes uses different names for the same quadrant in different places (SV0–SV3, Left/Right/Middle/Bottom, Top_Left, LEFTTOP). Callers should all use a single consistent naming for the four panes: LeftTop, LeftBottom, RightTop and RightBottom. That way pane lookups such as the skin-change refresh read clearly and refer to the intended quadrant.

Right now FrameManager_SkinChanged fetches four HclViewHost instances from sheetTabView.GetView using DocumentTabItem.ViewPos.SV0 through SV3 and calls ChangeColorSkin on each one that isn't null. Other layout code refers to the same panes with yet other names, so the naming is the real problem. I'm moving callers to the LeftTop, LeftBottom, RightTop and RightBottom quadrant names. Here SV0 becomes LeftTop, SV1 becomes LeftBottom, SV2 becomes RightTop and SV3 becomes RightBottom. That matches the order the focus-check code uses for its own mapping. I'm keeping the four separate null-guarded lookups rather than folding them into a loop, because the goal is the rename and not a restructure. A missing pane, for example when the sheet is not split, still just gets skipped. The old // SV0..SV3 comments will now look odd next to the new names, and I should probably update them. The Talretec.Controls.WPF.Commands and UIManagement usings look unused in this file, so I'm dropping them.

The other callers need the same rename: the focus check, the header-width lookup, the pane-ID mapping and the GetActivePane/scroll-bar code. Anything else that still uses an old ViewPos member needs a look so it keeps building. A test should confirm that a skin change reaches every split pane and that each ViewPos maps to the quadrant it names.